The test harness always starts the service with client message logging turned off. Tests that need to check how the service behaves when it logs client messages cannot turn that setting on. A test should be able to ask for it when it starts the service, and everything else should keep starting with logging off.

Today StartService copies the built service into its own folder and writes a TrackIS.Service.Config.xml in which LogClientMessages is fixed at false. It then runs the process until the waitFor text appears in its log. A test has no way to start the service with that logging on. The new terminal endpoint tests, or tests like them, probably want to exercise that path as well.

The smallest fix is a second optional parameter, logClientMessages, defaulting to false, so existing callers keep the same config. It is not worth letting callers pass in arbitrary XML or a settings object. The bool has to be written as lowercase "true"/"false", because bool.ToString() gives "True"/"False" and the XML reader probably expects lowercase, so I lowercase it with ToLowerInvariant. A test should start the service with the flag on and check that client messages then appear in the log. A default-started service should still log none.